The AgentHost console harness works out where Result.log lives by rebuilding the folder from DllCurrentPath and the server address. That path can differ from the folder the parser actually writes to. The harness should read Result.log from the parser's own folder, so the report it prints is reliable.

Right now, after StartAudit, the harness builds its own folder path. It takes objFileServerInfo.DllCurrentPath, trims the trailing backslash, and appends FileServerIPOrName when the path doesn't already end with it. It then reads Result.log from that folder. This repeats logic the parser probably has internally. If the parser names its folder differently, the harness prints "(none)" even though a Result.log exists. One likely cause is the EndsWith check matching only part of a longer name. Another is the parser resolving the address some other way.

The parser already exposes m_NetAppFilerFolderPath. Using it means the harness reads exactly where the parser writes, and the duplicated path rules go away. I should check that this field is filled in for every operating system the harness runs, not only NetApp, because the Linux servers go through the same code. A test should pin down that Result.log is found in the parser's folder after StartAudit.